In the environment randomizer, the field that holds the chosen weather preset is named `randy`, which says nothing about what it holds. It should carry a name that says it picks the weather, so the Awake branches read plainly. Gameplay behaviour should not change.

In Awake, EnviromentRandomizer calls Random.Range(0, 3) and stores the result in a private int named `randy`. It then branches on values 0, 1 and 2: a clear sky, a rich day and a thick mist. Each branch sets the sun intensity and the skybox `_AtmosphereThickness`. The value is a weather preset index, but `randy` only hints that it is random. Anyone reading the branches has to lean on the comments to know what is being chosen. I am renaming the field to `weather` and updating all three comparisons plus the assignment.

The field is private and not serialized, so the rename should not break anything in the Inspector or in saved scene data. Other scripts can't reference it, but a quick search for `randy` is still worth doing. I considered replacing the int with an enum, which would be more expressive. I am keeping this as a pure rename so behaviour stays identical. No test is needed beyond confirming that the three presets still apply as before.